Off-line medium plates listed for turnoff sending come back with the wrong YXN flag. The sendable check is made against the plate's thickness when it should be made against the order the plate belongs to. Plates that can legitimately be sent on their order show up as not sendable, which blocks them from being dispatched.

The SQL that builds the turnoff buttress list selects a YXN column through FUN_ISYXN_BJ(a.BILLETID, a.PLY). The second argument passed in is the plate thickness. The new test points to a different intent. It inserts a plate of ply 20 with an order number that is linked in sel_pactdetail to a contract. It then expects GetTurnoffButtress_ZB on TurnoffSendCan to return YXN = 'Y'. So the function's second parameter should be the order number. With a.PLY passed in, the lookup probably never matches, and the flag comes out wrong.

The fix is to pass A.ORDERNO in place of a.PLY. I don't want to change the function itself, because other callers may depend on its signature. I still need to confirm that its second parameter really expects an order number, and I should look for other queries that call it with PLY. A plate with no order or no pact row is an edge case: the function's result there still needs checking. The test pins down that a plate whose order is linked to a pact gets YXN 'Y'.